The export task moves its last-run date forward even when a run fails, so listings from a failed window are skipped on the next run. A successful local XML save is also never reported as a success. A failed run should be marked as failed and leave the last-run marker where it was. A good save should report success. The fallback start date should not depend on the machine's culture.

In the finally block, TaskLastRunDate is set to CurrentTaskRunDate under a condition that also sets TaskLastRunFileDate. It is then set to CurrentTaskRunDate a second time, outside that condition, with no check at all. So an exception in DoWork, which only calls AddError, still moves the marker forward, and the next run starts after data it never exported. I am dropping the unconditional assignment so only the guarded branch advances the date. The catch block also needs to set TaskStatus to TaskStatusEnum.Failed, so the run's outcome is visible as a failure. Whether the guard's condition actually excludes Failed still needs a look in the part of the file I am not changing.

In the local save method, response only ever stays false. When the save check passes, nothing sets it, so callers always see a failure. I am adding an else branch that sets response to true. Separately, Convert.ToDateTime("3/23/2016") depends on the current culture and can throw on day-first locales, so I am replacing it with new DateTime(2016, 3, 23). Tests should pin down three things: an exception leaves TaskLastRunDate unchanged and the status Failed, a successful save returns true, and the default date is March 23, 2016 under any culture.